Deriving the foot-pose percent from blend shape weights crashes when the first shoe part has no blend shape list, or has fewer than five blend shapes. Such shoes should still load, with missing blend shapes counting as zero, not an out-of-range or null error.

Right now `TryToGetPercent` loops `i` from 0 to 3 and reads `blendShape[i + 1]`. So any list with fewer than five entries runs past its end, and the comment even says the list must hold five. On top of that, the caller passes `listBlendShape` of the first part straight through. A null list would fail as soon as it is used.

I'll bound the loop by `blendShape.Count` and guard the `i + 1` read, so a missing next entry behaves like a zero. The current entry then still counts through the else branch when it is non-zero. I prefer this to padding the list to five inside the caller, which would allocate and obscure intent. At the call site, I'll turn a null list into an empty one with `??`. That gives a percent of 0.

An empty `listShoePart` still throws at `First()`, as the existing comment says, and I'm leaving that alone. I'll reword the comment in `TryToGetPercent` to match the new behaviour.

Tests should cover:
- lists of zero, one, three and five entries
- a null list
- a five-entry list, checking it gives the same result as before